The customer module's plugin entries still ask for rights under the old identifiers: the module, record, card, internal cheque, memo and voucher reads and writes, plus the invoice, balance, card-type and automatic-cheque rights. The rights catalogue is being reorganised around a new naming scheme, so these references need to point at the reorganised rights. Otherwise the module probably stops building, or its menus and tabs end up gated by rights that administrators can no longer grant. Every menu entry, tab and selection entry should keep the same access rules under the new rights.

Today the entry table fills 32 slots. Slots 0 to 2 are menu entries. Slots 3 to 25 are tabs added to the customer list, the customer record and the member record. Slots 26 to 28 form the loyalty submenu and 29 and 30 are selection-menu entries. Each entry is gated by one or more CSTRights values. Most of these are old-style names such as ModuleClients_Ecriture, Clients_Fiche_Lecture, Clients_Cartes_Lecture, Clients_ChequeInterne_Ecriture, Clients_Memo, Clients_Bons_Lecture, Clients_ParamsType_Ecriture and Clients_ParamsCHACCount. The rights enum is being reworked across the project, and these names are probably gone from it. So the fix is to map each one onto its counterpart in the new scheme.

I keep the mapping one-to-one wherever the meaning is clear. Both the module rights and the record rights become Client_WriteMembres and Client_ReadMembres. That means the "Fiche clients" menu at 0, both selection entries at 29 and 30, and the member and address tabs are all gated the same way. Invoices map to Client_Factures and the balance to Client_Balance. Card read and write map to Client_ReadCarte and Client_WriteCarte. Vouchers map to Bons_Write and Bons_Read, and account write maps to Client_WriteCompte. The card-type setup maps to Client_ParametrageCarte and the automatic gift cheques to Client_ChequeAuto. The internal cheque tab has no Client_ equivalent, so I gate it with Params_ReadCartePaie and Params_WriteCartePaie. That is a judgment call worth confirming with whoever owns the rights catalogue. For the memo tab I use only Client_ReadMemo. Editing of the memo text is already gated separately with Client_WriteMemo in the memo control, so the tab itself only needs the read right.

The three account rights stay as they are: Clients_Comptes_IncompletSessionEnCours, Clients_Comptes_IncompletToutSession and Clients_Comptes_Accesinterne. They are being declared in the new enum's complements section (342 to 344), so entries 4, 10, 12, 18, 19 and 25 keep their existing account-right arguments. Entry 12 still lists more rights than the list-screen account tab at 4. I only swap its write right for Client_WriteCompte. The comment on entry 12 points to "44" for the list-screen version, which is unclear given the table ends at 31. I leave it alone here.

I deliberately keep each entry's argument order and arity, and leave the surrounding structure alone. Card entries list read before write, while record and voucher entries list write before read. I don't know whether the constructors treat the order as meaningful, so I keep it unchanged. Rather than also reordering, I keep the change to a pure rename. The list-tab and record-tab groups must stay in step, as the comments require, so every substitution in 3 to 10 is mirrored in 11 to 25. Indices, captions, target types and the last-slot barcode hook are untouched.

Other modules reference old names too, such as barcode entry, export tasks, inventory and purchase-price columns. Those are handled alongside this, but I should search the whole solution for any remaining old identifier, because each leftover breaks the build. I also need to check that rights profiles stored in existing databases are migrated to the new values. Otherwise users may lose access to these screens.

A test should build the entry array and assert, per slot, the exact set of rights attached. In particular it should check that the list and record variants of each tab share the same rights, and that no slot is null. A functional check should confirm two things. A user holding only Client_ReadMembres still sees the customer list and member tabs. A user without Client_ReadCarte loses the card tabs and the loyalty card list.